A pixel whose colour lies in none of the entered colour segments is currently written to the OBJ as a vertex at height 0, with faces joining it. That invents ground that isn't in the image. Such pixels should be left out of the mesh, just as white pixels are.

In the per-pixel loop, a non-white pixel is checked against each pair of neighbouring entered colours with IsBetween on R, G and B. If a pair matches, elevationDatas[x, y] gets a height. If no pair matches, nothing is assigned, so the cell keeps whatever it already held. In the existing test, the 0000ff pixel comes out as "v 30 0 20", a zero-height vertex, and also takes part in the face "f 7 10 11". I will reset the cell to 32767 just before the segment loop. That is probably the same marker that causes white pixels to be skipped, and a matching segment still overwrites it. Reusing that value means the vertex and face code needs no new case.

The test needs updating so it pins down the new behaviour. The 0000ff pixel should produce no "v 30 0 20" vertex. The face "f 7 10 11" that used it should also disappear. All the other vertices and faces should stay exactly as they are, and a comment in the test should say why blue is dropped. One thing still needs a look: whether the vertex-writing code skips on exactly 32767. A real height could also equal that value, so I should check how the height range is stored.